The logout/online-list AJAX handler under MailServer.Ajax.User carries dead code: an if branch for RemoveUserFromOnlineList that holds only an empty try/catch, plus another empty try/catch at the end of the else branch. This clutter hides the real logic. Please tidy it up without changing behaviour.

Right now the handler reads RemoveUserFromOnlineList from client data. When it is true, the code enters an empty try with an empty catch, so it does nothing. All the real work sits in the else branch: reading ClientSocketIP, looping over CookieList, and calling PublicFunctions.Cookie.ClearCookie for each key. That branch also ends with an empty try/catch. After the branch, an AjaxResultModel is built with IsSuccess set to true in both cases.

I'll flip the condition to !RemoveUserFromOnlineList and keep the existing body as it is. That removes the empty true branch and the trailing empty try/catch. Both paths still reach the same result object, so nothing a client sees should change. A test should check three things: a true flag clears no cookies, a false flag clears every key in CookieList, and both return IsSuccess true.